The inpatient charge detail report form in jalmeDor.Ipd.Charge.Rpt.Detail.Gui no longer builds against the current service and report-GUI code. Its department-area lookup call and its namespace imports are out of step. Bring the form back into line so the report module compiles and the area picker loads as before.

The form creates an Inf_clsCommonQuery proxy and calls m_lngGetDeptArea with objPrincipal, a ref DataTable dt, a flag of 3, and the current hospital id. The comment says that if dt comes back null or empty, the picker stays unbound. The call fails to compile, probably because the service declares that table parameter as out now, not ref. The out GetOpdFapiaoDetail call elsewhere suggests this is a wider switch, though I still need to check the interface itself. I'll pass dt as out rather than adding a ref wrapper on the service side. With out, initialising dt to null beforehand does nothing, but it's harmless. The null-or-empty handling downstream still matters, because the service may hand back nothing. I'll reword the comment so it no longer says "by ref".

Sibling Detail forms also import jalmeDor.Ipd.Charge.Rpt.Gui. Something this form uses probably lives there now, so I'll add that import too. I need to check that no name becomes ambiguous with jalmeDor.Ipd.Base.Gui. A test should confirm the module compiles. It should also check that an empty or null area result leaves the picker unbound without throwing.